The point-defense module's update logic is harder to read than it should be. Its float comparisons, on the shoot timer and on the shoot-down chance rolls for missiles, torpedoes and mines, are cluttered with casts to double that add nothing. The projectile it picks to engage carries the vague name `component`. Other ship modules and projectiles are getting the same readability pass. The goal is clearer code with exactly the same gameplay: same targeting, same hit chances, same reload timing.

Today `ModuleUpdate` counts `m_shootTimer` down and returns while it is still at or above zero. Once it drops below zero, it does a non-allocating circle cast and walks the hits. It takes the first `ExplodingProjectile` on another side that is a Missile, Torpedo or Mine, and then, per type, rolls `Random.value` against `ShootDownChanceMissile`, `ShootDownChanceTorpedo` or `ShootDownChanceMine`. Each of those checks, and the timer check, casts both sides to double. Widening a float to double is exact, so each comparison gives the same result as a plain float comparison, NaN included. The casts are pure noise and I can drop them without changing any result.

The local `component` actually holds the chosen target, so I'm renaming it `target`. That touches the declaration, the assignment inside the loop, the null and side guard, and the switch subject. I'm deliberately keeping the `(Object)` casts on the null checks. Unity overloads equality on `Object`, so a destroyed projectile looks null with or without the cast, and removing it would not change behavior. The explanatory comment about friendly projectiles not using up the reload stays as it is.

Since this is meant to be behavior-neutral, tests should pin down what must not move. While the timer is at or above zero, no cast happens. Friendly or non-exploding hits leave the timer untouched. An enemy missile, torpedo or mine resets `m_shootTimer` to `ShootDelay`. A shoot-down chance of zero never calls `Explode`. The sibling modules getting the same treatment need the same checks that their outcomes are unchanged.